The host only knows the menu and battle scenes, so the tutorial scene cannot be loaded or exercised from a script. It should be loadable as scene 2, and each state dump should say which side the tutorial's pointing hand is showing whenever the hand is visible, so tests and scripted play can follow the tutorial's prompts.

Right now the Host registers scene 0 with MenuScene.Build and scene 1 with BattleScene.Build, then loads scene 0 and steps. Its state output prints the active fighter's position and health, plus each AbstractEnemyScript with a "(dying)" marker. The tutorial has nothing registered, so clicking Tutorial in the menu can't reach it. I'll register scene 2 with the tutorial builder. That builder reuses BattleScene.BuildEffects, so that method has to become public.

For the output, I read TutorialControler.instance. Outside the tutorial it is probably null, so I guard on that. I also print only when tutorialHand is active in the hierarchy, because the hand stays hidden between steps. The hand's side comes from the sign of its x position: positive means "right", anything else "left". The tutorial's hand points sit at x of 3 and -3. Tests should check that a tap on the wrong side does nothing, and that the hand's side matches the expected prompt.